The properties grid in the Revit properties panel has drifted from the panel's own text resources and from the fabrication helpers it calls. Its right-click menu shows tooltip text about base parameters, smart length and special operations where it should offer a refresh scope of project, selected elements or view. The yes/no, mixed-values, read-more, invalid-value and carry-over messages should come from the panel's resources. The "view ancillaries" button should list where ancillaries are used by the selected elements. Toggling carry-over on a row should update the stored list of carry-over parameter names.

Today `PropertiesGridControl` takes most of its user-facing text from a general `Resources` class. That covers the buy-out check box caption built from yes, a separator read through `StringResource.ReadString(276534)`, and no. It also covers the read-more tooltip, which appears once `properties.Count` exceeds `ResourceData.ReadInt32(57564)`, the invalid-value error and its title, the two carry-over descriptions, and the mixed-values placeholder behind `GridPropertyData.EmptyValue`. The three context-menu `BarButtonItem`s are labelled with radio-button tooltip strings, which do not describe what these entries are meant to do. The panel should own this text, so every lookup moves to `PropertiesResources` under names that say what the text is for.

For the menu, I am changing only the captions to the three refresh scopes and leaving the variable names `originalMenuItem`, `smartLengthEditingMenuItem` and `specialMenuItems` as they are. All three still go to `MainContextMenuStrip_ItemClicked`. Renaming the variables would be tidier, but it would widen the change without changing behaviour. I still need to check how that handler tells the items apart. If it compares captions against the old resource strings, it has to switch to the new ones along with the labels, or the menu will silently do nothing.

The ancillaries button should call `FabricationAncillaryCommand.ListAncillaryUsages(SelectedElements)` rather than `ShowAncillaries`, because the entry point we want lists usages for the current selection. `NullText` still comes from `new FabricationAncillaryCommand().CommandName`, so the button's text stays the same.

The carry-over handler builds a `HashSet<string>` directly from `FabricationExtensions.GetPropertiesData(document)`. The properties data is an object, not a collection of names, so the set has to be built from its `CarryOverValuesParameterNames`. The new `LoadSelection` in the other partial file reads the same property to set each row's boolean column, so both sides now agree on where the names live. The set still drops duplicates, and removing a name that is absent still does nothing. The comment says the whole updated list is written back. I need to check that the code after the set is built stores it into the same data object and does not replace the object with a bare list.

Several edge cases follow from the formats. The invalid-value message is still formatted with the row's `UnboundType` and `Caption`, so the replacement resource must keep two placeholders in that order. Each carry-over message takes only the row name, so those need one placeholder. `EmptyValue` is both what `ToGridProperty` puts in a cell when the distinct display strings differ and the marker that keeps such cells from being written back. Because both uses go through the same property, changing its text keeps them consistent. A parameter whose real value happens to equal the placeholder text would still be treated as mixed. That was already true before and is not something I am changing here.

A test should check several things. The three menu captions should be the project, selected and view scope strings. The ancillaries button should pass the current `SelectedElements` to the listing call. Turning carry-over on for a row should add its name and produce the add description, and turning it off should remove the name and produce the remove description. Toggling on a name already in the list should leave a single entry. A selection with differing values should show the mixed-values placeholder, and that cell should not be written. An unparseable value should raise the error naming the type and caption.